The enterprise wrapper classes (secEnterprise, secLDAP, Smtp, SmtpOptions, Ftp, FtpOptions and others) assume their underlying implementation is always a COM object. If a plain .NET object implements the internal interface, as an in-process plugin or a test fake would, copying a wrapper, building one from an existing plugin, or disposing it can fail. The wrappers should work the same way whether the implementation is a real COM component or a managed object, and COM-backed behaviour should not change.

Today every wrapper gets a separate reference through a round trip. It calls GetIUnknownForObject on m_Impl or on existingObject.COM_INTERFACE, asks GetTypedObjectForIUnknown for an object of that runtime type, then calls Release on the pointer. Dispose calls ReleaseComObject on m_Impl after checking only that it is not null. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object, so disposing a wrapper over a managed implementation breaks. Asking GetTypedObjectForIUnknown for an ordinary managed class type probably fails or at least gives no distinct wrapper. The whole round trip only makes sense for runtime-callable wrappers.

My plan is to check Marshal.IsComObject at each site. When the object is a COM object, the existing round trip runs exactly as before. When it is managed, the same instance is reused directly, and Dispose skips ReleaseComObject but still sets m_Impl to null. I considered dropping the round trip for all objects, but the comments say COM callers depend on each instance having its own wrapper so one ReleaseComObject leaves other holders alone. I'm keeping that path unchanged. GetIUnknownForObject and Release still run in both cases and stay balanced. Sharing one managed instance across wrappers does no harm, because nothing is released per wrapper any more.

This pattern repeats in the Interface getters, the PluginInterface/DestinationOptions constructors and Dispose across many Auth and Dest wrappers, so every one needs the same guard. Some comments, such as the one saying the round trip yields a separate wrapper, now describe only the COM case and may need adjusting. A test should take a managed fake of each internal interface and read Interface, build from an existing object, and dispose without exceptions, checking that the managed instance is passed through. A COM-backed case should still show a distinct wrapper being released.